The soil description mapper, and the other data-transfer mappers beside it, are hard to read because of their local variable names. In the mapping from transfer object to domain, `d` is the transfer object and `m` is the domain object. In the reverse mapping the two letters swap meanings, and some sibling mappers use `d2` as well. A reader has to check the casts to know which way each assignment goes, which makes a reversed mapping easy to miss in review. I want each method to name its two objects consistently across all these mappers, with no change in behaviour.

The mapper has two methods. `DataTransferToDomain` casts its arguments to `DT.SoilDescription` and `DomainData.SoilDescription` and calls them `d` and `m`. `DomainToDataTransfer` uses the same two letters for the opposite types: `d` is the domain object and `m` is the transfer object. Both methods contain lines like `m.CoarseFragmentsPercent = d.CoarseFragmentsPercent`, which look identical even though they copy in opposite directions. The only way to tell them apart is to look back at the casts. The sibling mappers for small tree tallies and soil horizons are worse, because there the target is called `d2`.

The real issue is that the letters describe nothing. They look like they mean "dto" and "model", but the code does not follow that. What stays the same in both directions is the role each object plays: one is read and one is written. So I will name the variables for that role. `source` is whatever gets cast from the incoming argument, and `target` is whatever gets assigned to.

I considered two other options. One is to use the type roles, for example `dto` and `model`. It would still force the reader to work out the direction. The other option is to make the mapper interface generic so the casts disappear. That is a much larger change that reaches every registration and caller, and it goes beyond a readability fix. `source` and `target` work the same way in every mapper in this namespace, so the same rename applies to the soil feature assessment, small tree tally, soil horizon and small woody debris mappers. I will probably also check the rest of the namespace for the same pattern.

This is a rename, so every behaviour has to stay exactly the same. Several points need care. The `IsOrganic` expression checks all four coarse fragment fields and `SoilTextureCode` against null, and it spans several lines. Each of those reads has to become `source`, and I must not leave a stale `d` behind. Because `d` changes type between the two methods, a missed occurrence might still compile in one of them. The depth conversion must stay as it is: `DoubleDecimal()` on the way in, and `(float) ... DoubleDecimalOrZero()` on the way out. `EmptyAsNull()` on the texture must also stay, because the organic check on the return trip depends on it. The existing comments about organic classification, depth precision and empty texture still apply word for word, so I will leave them unchanged.

No other code depends on local variable names, so nothing outside these methods should need to change. The only thing to confirm is that each file still compiles, with no leftover `m`, `d` or `d2` references.

Whatever tests exist for these mappers should pass without edits, and that is the main check. I also want a round-trip test that pins down the behaviour most at risk if a rename went wrong. A description with every coarse fragment value and the texture null should map to `IsOrganic` true, and any single non-null value should make it false. An empty `SoilTexture` should go out as a null `SoilTextureCode`. A null `Depth` should go out as zero. Each paired field, such as gravel, cobble and stone percentages, colour, horizon and the two guids, should land in its counterpart and not be swapped.